The sign-in page tests currently drive each page in isolation: they jump straight to the landing page, the pairing-code screens, the agreements, the profile chooser or the sign-up form through direct navigation calls, and check each one alone. That never shows the real flows work end to end as the app itself reaches them: after a restart whose stored session the server no longer knows, with free mode off, or when a guest authorizes a provider and then creates an account. The tests should follow those user journeys from the splash page onward.

Right now the tests reach each sign-in screen by calling the controller directly, through methods like NavigateToLandingPage(true), NavigateToPairingCodeIntroOne, NavigateToPermanentProfileSelection, NavigateToCreateAccount(false), NavigateToEulaAgreement and NavigateToSpecialOffersAgreement. Most tests tap through one page and then check that "[Settings]" comes back. That shows the pages render and send the right calls. It does not show that the app decides to open those pages by itself. The branching we care about lives in the splash and log-on logic: whether the landing page comes up, whether an authorization is followed by the profile chooser, and whether a new account is asked for the agreements and the mailing-list choice. None of that is exercised.

So I want to rewrite these as journeys that start from NavigateToSplashPage or GoBackToSplashPage and let the app choose the pages. The first journey is a restart. I remove the live session's token from app.Store.Sessions under the store's lock and reset IGalaxieSessionInitializer on the UI thread through DeviceHost.OnUiThread. Then I go back to the splash page and wait until a newer session for the same account shows up. The test also asserts that the home screen appears without "[Reconnect]", because a refused refresh should quietly log the guest on again rather than leave the user stuck.

The landing page only appears when the guest has no subscription. That means turning off the server's free mode through app.Store.FreeModeAvailable, unlinking the provider, and waiting until IAccount.SubscriptionType is Unassigned. Waiting on Provider being null is not enough now, because free mode would still assign a subscription. The splash page should then show "An authorization is needed to listen.", and the provider list should offer North Cable, River TV and Summit Fiber. The auto-detection test at the end of the file needs the same setup. It has to set free mode off before unlinking, wait for Unassigned, and reach the landing page through GoBackToSplashPage. It turns free mode back on after linking, so later steps and tests are not affected.

The pairing journey continues from the provider list. It taps North Cable and "Pairing code", then the intro pages. It enters 999999 first, expects "This code is not valid." and dismisses with OK. It then enters 111111 and expects "Your access is provided by North Cable." and operator "op-north". After Continue, the profile chooser should appear on its own, with the text "Choose the profile to use on this device.". That is the real check here: a provider's account sits on a temporary profile until the user picks one. Picking "Profile 1" must set PermanentProfileId to that profile's id.

The last journey starts at the "Save your music" suggestion that follows authorization. It creates the account and expects the email to be stored on the guest. Then it waits for the agreements page, then for the marketing prompt, and finally the onboarding slides and the filter page with "[Genres]" before four CONTINUE taps lead home. It sets free mode back on mid-flow so the plan's onboarding runs. I need to double-check that this timing matches the order in which the server reads the setting.

These journeys depend on running in order. Each new test picks up where the one before it left off: the landing test leaves the provider list open, the pairing test taps North Cable from it, and the account test starts at the suggestion screen. That relies on the test ordering the fixture already uses, which I should confirm. The separate tests for the unknown pairing code, profile selection and account creation become redundant once they are folded into these flows, so I drop them. The new code needs Galaxie.Core.Setup and Communication.Galaxie imported for the session initializer and the subscription type.